The private helper that flags duplicate songs in the controller is misspelled as "AddToDupicateSongs". It is hard to search for and looks careless. It should be spelled correctly, with behaviour unchanged. This belongs with a wider tidy-up of small code-quality issues.

The controller builds a hashset of stripped file names from the destination songs. It then starts a task that calls AddToDupicateSongs(selectedFiles, hashset) and chains AddToMissingSongs after it, so a song that is both duplicate and missing ends up shown as missing. The method name drops an "l". Nothing else about it is wrong. I want to rename it to AddToDuplicateSongs and update the one call site in the Task.Factory.StartNew lambda. The method is private, so the only reference should be inside this class, though I'll search the project to confirm. Leaving the old name behind as an alias would only add clutter.

The task ordering and the ContinueWith chain stay exactly as they are. I'm doing this alongside other cleanup, such as dropping redundant (Song) casts in the view model's move-up/down loops. A compile is the real check. Any existing test of duplicate detection should still pass, since behaviour does not change.